The Shell code-behind has picked up small readability problems. Cryptic local names such as `res`, `theStyle`, `mfi` and `lm` make the menu-styling and language-switching code harder to read than it needs to be. A local in the unsaved-changes confirmation exists only to be tested once. There is also a `using` alias for the pointer event args that seems to be left over. I'd like the file tidied so names say what they hold and nothing unused remains. Behaviour must not change: menu item styling, locale switching and the discard prompt should work exactly as they do now.

The Shell code applies a menu item style in one place. It checks whether any `MenuFlyoutItem` in the collection has an icon. If one does, it looks up "NoIconMenuFlyoutItemStyle" in the application resources, and otherwise "PlainMenuFlyoutItemStyle". It then assigns that style to every item whose `Icon` is null. The locals there are `res`, `theStyle` and `mfi`. The language selector's handler calls the current `LocaleModel` `lm`. `ConfirmDiscardUnsavedChanges` awaits `model.IsModified.Value()` into `isModified` only to negate it on the next line. None of this is wrong, but the abbreviations hide intent. The same kind of cleanup is happening alongside in other files, such as inlining single-use locals in the build model and the app startup.

I'll rename to `resource`, `style`, `menuItem` and `localeModel`. In the unsaved-changes check I'll put the await directly in the condition as `if (!await model.IsModified.Value())`. In C# that parses as negating the awaited bool, so the early return of true still happens exactly when the model is unmodified. The pattern match `resource is Microsoft.UI.Xaml.Style style` keeps its full namespace qualification. That leaves no ambiguity with any other `Style` name in the file. I also need to make sure `style` doesn't clash with another local or parameter in that method's scope. I'll also remove the `PointerEventArgs` alias for `PointerRoutedEventArgs`, which is probably unused. I must confirm nothing in the file still refers to the alias before deleting it, or the build breaks. The `PointerEventHandler` and `RoutedEventArgs` aliases stay.

This is a pure refactor, so there is no new behaviour to test. A build passing is the main check. If tests exist, they should confirm that icon-less items get the right style in both cases, and that the discard prompt is skipped for an unmodified project.